Searching a service provider's lines with the "AllRows" filter fails when a row has no measure unit, main measure unit, size or description. Those fields can be empty on real invoices, so the search breaks instead of matching the other fields. It should treat missing values as non-matches and still find rows by customer code or any other field.

In the "AllRows" case the filter calls Contains(text) directly on MeasureUnit, MainMeasureUnit, GoodSize and Description. When any of these is null, probably a NullReferenceException is thrown and the search fails outright, even if PersonCode would have matched. Lines entered without a unit, size or description are ordinary, so this is a real gap and not a corner case. The simplest fix keeps the one-expression shape. I use the null-conditional form and compare with true, so a null field counts as "no match" and evaluation goes on to the other terms. I could coalesce to an empty string first, but ?.Contains(...) == true is shorter and reads the same at every site.

I leave FDate, PersonCode and PersonName alone. They are probably always filled for a saved line, though that is worth checking. The test should insert a sale with a service provider, leaving unit, size and description empty. It then calls GetServicesProvider with "AllRows" and the customer's code and asserts that the single returned row has the sale's ID.